During Flow DFU device discovery, the waiting code is signalled on every discovered device, even ones with too weak a signal. The signal can also pile up across several discoveries. The wait should finish only when an acceptable device has been found, and only once per accepted device. After a discovery timeout, the handler should no longer fire.

Right now Adapter_DeviceDiscovered calls InitDevice and then releases dfuDiscoveredSemaphore no matter what. The existing comment admits the release happens even when InitDevice rejected the device for weak signal. So the WaitAsync on dfuDiscoveredSemaphore can return after only a weak device was seen, and no deviceAddress has been stored. Repeated discoveries also each add to the count, which can let a later wait pass for nothing. I'll check the RSSI before InitDevice by wrapping e.Device in a BlePeripheral and returning early when Rssi is at or below -90. That way weak devices never reach InitDevice and never signal. I'm keeping InitDevice's own check as it is for now; it still needs a look to confirm the two thresholds agree.

For accepted devices, I'll release only while CurrentCount is 0. I'll do that inside a lock on the semaphore, so two concurrent discoveries can't both see zero and both release. Separately, on the timeout path I'll unsubscribe Adapter_DeviceDiscovered from CrossBluetoothLE.Current.Adapter.DeviceDiscovered before throwing DfuDeviceNotDiscoveredException, so late callbacks don't linger. Tests should pin down three things: a device at -90 does not end the wait, several strong devices leave the count at most 1, and a timeout detaches the handler.